The Write Checks page's code-behind is spread across several partial class files, but they do not all declare the same class. One says WriteCheckPage, another WriteChecks, another b, and another APWriteChecks. Each piece therefore stands alone and uses controls, hidden fields and methods that another piece declares, so the page cannot build as one unit.

All of these pieces should make up a single page class named APWriteChecks. Every control should be declared exactly once, and the existing check-number logic should still be reachable. Until this is fixed, the Write Checks screen cannot be compiled or maintained reliably.

Right now this file declares Partial Public Class WriteCheckPage, and its sibling files declare WriteChecks, b and APWriteChecks. This file reads hdnPayAcctID, hdnIsMainAccountActive and txtCheckNo-style fields as if they were its own. The other pieces do the same with hdnPrevCheckNo, hdnPayAcctID and GetCheckNoFromAPID. That only works if all of them are one class. The fix is to give every piece the one name the rest already assume, APWriteChecks, so the compiler merges them.

Once they are merged, a VB partial class cannot declare the same WithEvents field in two parts. Many fields appear in more than one piece. txtBankAccount, gridAccountss, gridItems, ddClassAcct, txtItemID and hdnPayAcctID are each declared in three or four files. From this file I drop the duplicates that another piece already declares: txtAccountID, txtAcctAmount, txtItemQuantity, txtItemCost, gridItems and txtItemExpAcct. I also drop the long hdn* run, lnkSave, txtCheckNo, txtPayee, txtAmount and the WriteChecks panel. Some of those names, such as hdnMode and hdnPayAcctID, are also being removed from the sibling files. So I still need to confirm that each one is declared once somewhere, probably in the designer file for the page, and not zero times. Instead of guessing, I will fix the "is not declared" errors the build reports, one by one. Fields that stay here, such as lnkVoid, txtPaymentDate, the address labels and gridPaidBills, must not be repeated elsewhere. The same check applies to plain members like ds_TransactionDetails and the ldt_Discount and dt_Delete* tables, which the sibling pieces are losing.

The new name collides with something that already exists. The code does New APWriteChecks and calls GetCheckNumber on it. That is a business object, apparently living in mdlAP. Inside a page class called APWriteChecks, the bare name would resolve to the page itself and build a second page instance. So I qualify those uses as mdlAP.APWriteChecks, here and in the piece that does New APWriteChecks. Another option is to rename the page class to avoid the clash. But the other pieces already settle on APWriteChecks, and it probably matches the markup's Inherits attribute, so qualifying the call sites is the smaller change. Likewise, GetType(b) in the RegisterClientScriptBlock call has to become GetType(APWriteChecks). The script key type changes, but it still identifies this page.

The OleDbDataAdapter constructors receive Session("CnGlobal"), which is typed Object. The constructor has overloads taking a connection string and taking an OleDbConnection. With an Object argument, the call relies on late binding to pick between them. I make the choice explicit with CType(..., OleDbConnection), and do the same for the adapter that builds da_TransactionDetails. The edge case is what the session actually holds. If it ever holds a connection string rather than a connection object, the cast will throw at runtime. I should confirm how CnGlobal is populated before relying on this.

No behaviour should change beyond the page now being one type. The command builders still generate commands from the same single-table SELECTs. The check number still depends on hdnPayAcctID and is still computed after that field is final. The inactive-account flag is still set the same way.

For testing, the first bar is a clean build of the merged class with no duplicate-member or undeclared-member errors. After that I would load the Write Checks page and confirm several things. A new check gets its next number from mdlAP.APWriteChecks.GetCheckNumber for the selected bank account. The previous/next check script still registers and runs. Saving a check still round-trips through the APTransactionTable and transaction-details adapters with the session connection.